The yearly depreciation calculation is hard to read and review because several of its local variables have unclear names (curashousermnt, supper, sathing) that say nothing about what they hold. Anyone checking the declining-balance, straight-line switch, salvage clamp or year-remainder logic has to trace each variable to work out its meaning. I want these locals renamed to describe their roles: the year's charge, the start of the next year, and a scratch date. Behaviour and results must stay exactly the same. This is purely for maintainability.

The method works out a declining-balance depreciation amount for an asset. It starts from curYearStartAmt and applies dcDecRate. In the first year, for the period conventions, it scales that charge by monthLastYrdep. It then estimates the remaining recovery time in curTotalAcc and switches to straight-line when that gives a larger charge and blnAccelerated is false. After that it clamps against oAsset.SalvageValue and derives a per-period curresult. It returns either the negated curresult, for monthly cycles, or the negated yearly amount. The logic is sound, but three locals carry names whose meaning is unclear, and that makes each step harder to follow.

curashousermnt is the central value: the depreciation charge for the whole year. Almost every branch assigns, compares or divides it. I'll call it curYearAmt, which pairs naturally with curYearStartAmt and says what it holds. supper exists only in the case-5 convention and holds CurrentYearStart plus one year, so NextYearStart is the honest name. sathing is a throwaway DateTime that gets reassigned several times. It holds ActivatedDate plus the book recovery period, then oAsset.NextDeprDate, then ActivatedDate again in the case-5 and remainder checks. Because it has no single meaning, dtTemp fits it better than any specific name would.

I considered going further. I could split sathing into separate locals for each use, or extract the recovery-end date, since ActivatedDate.AddMonths(RecoveryPeriodBook) is computed three times. That would be a real improvement, but it changes the structure. Keeping this step a pure rename means a reviewer can confirm the arithmetic is untouched just by matching names. Restructuring can follow as its own step.

There are a few edge cases to check, because a rename can still change meaning if it collides with something. NextYearStart is declared inside a switch section, and in C# that scope covers the whole switch block. I need to make sure nothing else in that switch, or a member of the enclosing class, already uses that name. A class member such as CurrentYearStart or PrevYearStart sits alongside it, and a matching NextYearStart property would be silently shadowed. The same check applies to curYearAmt and dtTemp. I also need to catch every occurrence: the declaration, the first-year scaling, the else branch, the curTotalAcc <= 0 override, the straight-line comparison, the salvage clamp, all three curresult divisions, the remainder check and subtraction, and the final return. One missed use would either fail to compile or, worse, bind to a different symbol.

Nothing outside the method should need to change, since these are all locals and neither the signature nor the return value is affected. The comments already describe the year's charge and the remaining-years estimate in plain terms, so they stay as they are and now read more directly against the code.

For testing, the goal is to show the outputs are identical. Cases worth pinning down are a first-year asset under each convention, including case 5 with its day-based month calculation. Others are an asset with no recovery time left, where the full opening balance is charged, and one where straight-line overtakes declining balance. Add one whose balance is at or below salvage, so the charge becomes zero, and a monthly-cycle asset in period 12 plus one past its recovery end, so the year remainder minus DepThisYear applies. Return values for monthly and non-monthly cycles should match what the current code produces.